Two spots in the Metrics class use needless temporaries or split declarations: the aggregate event buffer load from file, and the building of the additional-data JSON string. This is small cleanup to make the code easier to read. Behaviour must stay exactly the same.

When loading the aggregate event buffer, the code deserializes into a local named obj and only then casts it with as SerializableDictionary<MetricEventData, int> into m_aggregate_event_buffer. The temporary adds nothing, so I can cast the result of serializer.Deserialize(file) directly. The as-cast still yields null on a type mismatch, just as it does now, so nothing changes there. Further down, final_event_data is declared on one line and assigned from event_data.AdditionalData.to_json() on the next. Joining them into one initialized declaration is clearer.

This is purely cosmetic. The FileStream using block, the null check on AdditionalData, and the length check against MAX_ADDITIONAL_DATA_CHAR_SIZE all stay as they are. I'm leaving the existing mixed tab and space indentation on the assignment line alone rather than reformatting the block. No new tests are needed beyond confirming that loading and event submission behave the same.